The rule tree node that is built from XML rule elements still uses the older expression and service types, with short, unclear member names such as `a()`, `A(...)` and `C(...)`. The rest of the import and bootstrap code now works with the SQL node types, `Singleton<T>.GetInstance()`, `ImageStore` and `LoggerBase`. This node should use the same API so the project stays consistent and readable.

There is also a mismatch in the icon lookup. The image looked up for a rule's key is passed to the icon-kind flags. It should be kept as the node's image, readable through `Condition()`.

Today the node keeps a `Contracts.Condition` field with a `Condition()` getter and a private `SetCondition`. `Evaluate` wraps the handler call in a scope taken from `ServiceLocator<ErrorLogger>.a().a()`. The icon method builds a key, appending `'|'` and the sub-key when one is given. It asks `ServiceLocator<Contracts.IconSource>` for that key and hands the result to `Flags(...)`. Flags is typed `TreeIconKind`, so an image lookup result is going into an enum-like flag slot, and the image itself is never kept on the node. The condition-building code parses scope and condition text with `ExpressionParser.C`, casts the result to `ConditionList<Services.Condition>`, and walks `ExpressionNode.A(typeof(NamedFilter))` to find named placeholders.

The shared types have moved. `DataNode.ResolveTemplate` now takes and returns `SqlNode` and looks for `SqlNamedExpression` and `SqlIdentifier` descendants. `TemplateProcessor` holds an `ImageSource` and loads resources through `Singleton<ImageStore>.GetInstance().LoadResources`. This file has to follow, or it no longer lines up with its callers. So I swap the usings to `App.Storage.Xml`, `Expressions`, `Reporting` and `Sql` and retype the field, constructor parameter, getter and setter to `ImageSource`.

`Evaluate` should open its scope with `Singleton<LoggerBase>.GetInstance().BeginScope()` and otherwise behave the same: invoke the handler inside the `using` and return its result. The icon method should call `Singleton<ImageStore>.GetInstance().GetImage(fullKey)` and store the result with `SetCondition`, not `Flags`. I could keep routing it into `Flags`, but `TreeIconKind` is not an image type, and `TemplateProcessor` already treats this slot as an `ImageSource`. Storing the image in the `ImageSource` field is the consistent choice. The member name `Condition` fits an image poorly, but renaming it would touch every caller, so I leave it as it is for now. The key-building rule stays exactly as it is.

In the condition builder, `SqlStatementParser.GetConditionList` replaces the parse-and-cast. I expect it returns a typed list, so the explicit cast goes away. The scope still takes element `[0]` of the parsed scope list. When items exist, the scope is resolved against the first `DataNode` through `ResolveTemplate`, cast back to `SqlCondition`. Each condition is checked with `FindDescendants(typeof(SqlNamedExpression))`. If any named value is missing from the first item, the collected list is cleared and the loop stops, as before. Otherwise the resolved `SqlCondition` is added. With no items, conditions pass through unchanged. I keep that control flow identical, because only the types and method names change.

Other places still need a look. Any caller of `RuleNode.Condition()` or the constructor that passed a `Contracts.Condition` must now pass or expect an `ImageSource`. Anything that read `Flags()` expecting the looked-up icon will now find it in `Condition()`. The `TemplateProcessor` code that builds `RuleNode` instances probably needs checking for that.

Tests should pin down a few things. The icon key is joined with `'|'` only when the sub-key is non-empty, and the image from `ImageStore` becomes retrievable through `Condition()`. Empty condition text yields null. Scope text contributes only its first condition and is resolved against the first item when items exist. A condition naming a value the first item lacks yields an empty result, while fully resolvable conditions come back with placeholders substituted. `Evaluate` should return the handler's result unchanged.